The channel EVM sub-processor still pulls in the Agilent.SA.Vsa and Agilent.SA.Utility namespaces only to get a couple of modulation-format enumerations. The MAC code should stand without those dependencies while still reading the detected modulation format and storing the calculated mode as before.

SubProcChannelEvm imports Agilent.SA.Vsa and Agilent.SA.Utility. As far as I can tell, it needs them for two enumerations: one that interprets the integer in "ModulationFormatOnAnalysis", and one that gives the value written to "CalculatedModMode", with int.MinValue meaning no format. The neighbouring sub-processors are dropping the same two usings. Keeping this file tied to those namespaces for two small enums would keep the whole dependency alive.

Rather than adding a shared type somewhere else, I declare two private enums inside the class, with the names the existing code probably already uses: ModulationFormat and ModulationFormat_Enum. That way the method bodies need no changes. Both carry OQPSK = 0, OQAM = 1, Pi4DQPSK = 2 and 32QAM = 3. The numeric values are the real contract, because they are compared against the engine's integers and stored back. I still need to confirm they match what the engine emits, since the summary wording I have lists different names. I also need to check that nothing else in the file still resolves to those namespaces. A test should pin each engine value from 0 to 3 to its stored mode, and an unmatched value to int.MinValue.